The copy-to-fight test injects its own base_copy and base_fight rows, so it checks invented data rather than the shipped tables. It should run against the real copy 1011 and still confirm the fight loads with that copy's actual name.

Right now the test seeds World.Rows with a fake base_copy entry for 1011 named "Wood", with fid 9, and a matching base_fight row that has one empty wave. After that it inits GameInfo.fightSType from DataPort.copy.GetSection(1011), waits until the load is done, and asserts the Copy.GoFight cid, isLoadFight, and the name "Wood". Because of the seeded rows, the test never touches the real copy and fight data. A broken real 1011 entry or a broken fight link would still pass.

I'll drop both World.Rows calls so the lookup for 1011 hits the loaded tables. The name assertion then has to expect the real name, "Forest Road". The cid and isLoadFight checks don't change. One thing I still need to confirm: does InTown load the real base_copy and base_fight? And does 1011's fight data load without stalling the wait loop? If it doesn't, the test will fail on "not loaded" rather than on the name.